The day-of-week rule does not give back the days it was set with. Reading DayOne or DayTwo passes the stored value through a localization step, so the day returned can differ from the day saved. The days are also kept in private fields rather than in the rule's generic parameter slots, unlike the other rules being reworked now. The days should round-trip unchanged through those slots, and evaluation should compare the configured days against the day the rule pass started. Rules should then fire on the days users actually picked.

At present DayOne and DayTwo live in _dayOne and _dayTwo. Both the setter and the getter run the value through GetLocalized after a PAConverterHelpers.ChangeTypeTo conversion, and the existing comment warns that the stored and returned day may differ. Evaluate takes the current day from criteria.CheckTime and turns both sides into strings with ToEnumValueString before building the comparison expression. EvaluateInRange starts from APDateTime.CreateToday(). The colour, duplex, job type, print-to-file, transaction source and time rules are all moving their settings into Parameter1 to Parameter4, so this rule should follow the same pattern.

I'll store each day as its plain integer: DayOne in Parameter3 and DayTwo in Parameter4, with a cast to DayOfWeek on read and to int on write. With no localization step in either direction, what goes in comes back out. For Evaluate, I'll build the strings from the integer value of each day rather than from ToEnumValueString, so the string comparison in GetExpressionBodyString runs on matching representations. The current day will come from criteria.RulesStarted, probably so that every rule in one pass sees the same moment. EvaluateInRange will start from DateTime.Today. The comment above the day variable still talks about enum value strings and needs a look so it stays accurate.

An unset Parameter3 reads as 0, which is Sunday. Values outside 0 to 6 would cast to an undefined DayOfWeek, and the EvaluateInRange loop relies on DayOne being a real weekday, so validation probably needs to check the range. Tests should cover these cases:
- Setting each weekday and reading it back gives the same day, and Parameter3 and Parameter4 hold 0 to 6.
- Evaluate with a fixed RulesStarted gives the right result for equality and range operators, including a range that wraps past Saturday.